Form submission and reset calls hand a local action to `ServerUpdateSnapshotProcessor.ExecuteAndEnqueue` and let the compiler work out which server action and snapshot types go with it. Nothing at the call site says what is being enqueued, and the pairing rests on inference. That inference has to carry across every pm, device, case-form and work-ticket form path. I want each call to state its server action and snapshot types directly, so the pairing is readable and checked where it is written. The same should hold for the case, work ticket and geolocation callers.

Today every submit and reset path in `FormActionManager` calls `ServerUpdateSnapshotProcessor.ExecuteAndEnqueue(dc, new ...LocalAction(...) { ... })` with no type arguments. That covers native and pdf submits for pm, device, case-form and work-ticket tasks, the pm task update, and the four resets. The server action type and snapshot type that end up on the queue come from generic inference over the local action object. Reading `SubmitPmTaskNativeFormLocalAction` tells you nothing at the call site about which server action or snapshot it produces. You have to go to the local action's declaration to find out.

That is fragile. If the processor's signature is reshaped, the compiler can stop inferring or start inferring something unexpected, and nothing local flags it. The processor may now have overloads that take a delegate as well as a local action, or the local action may no longer carry both type parameters in a shape inference can follow. The lambda-based callers in the case and work-ticket transit paths are exactly where inference from an `async (dc, ct) => ...` body is weakest. Rather than depend on inference in some places and not others, I'd make every call name its pair explicitly.

So each call gets `ExecuteAndEnqueue<TServerAction, TSnapshot>`, with the pair named by convention. Submit calls use, for example, `SubmitPmTaskNativeFormServerAction` with `SubmitPmTaskNativeFormSnapshot`, and resets use `ResetDeviceTaskServerAction` with `ResetDeviceTaskSnapshot`. I'm not changing the arguments, the object initialisers, or what happens to the returned execution; `CreateThumbnails` and the rest of each branch stay as they are.

The alternative would be a small typed wrapper per action, or a non-generic overload that reads the types off the local action. Both add surface and hide the pairing again. Explicit type arguments cost one line per call and make a mismatched pair a compile error right where it is written. The naming is not perfectly regular everywhere. In `CaseActionManager` the edit path pairs `CreateCaseEditServerAction` with `EditCaseSnapshot`, so I take each pair from the actual types rather than assuming a pattern. I also need to check that each named snapshot really is what that server action's processor expects.

The same edit has to reach every other caller, or the remaining ones keep relying on inference. That means `CaseActionManager` (create, update, edit, transit, form task), `WorkTicketActionManager` (create, update, transit, form task), and the geolocation update runner. In `DataContextExtensions` the `using EntityState = Microsoft.EntityFrameworkCore.EntityState;` alias probably clashes with another `EntityState` visible in that file's namespaces. I'll drop the alias and write `Microsoft.EntityFrameworkCore.EntityState.Detached` in full in the two untracked-entity checks. Behaviour there doesn't change; both methods still return false for anything not `Detached`. I should still look at what the clashing name is.

For testing, the main guard is that the solution compiles with every call carrying explicit arguments. Beyond that, I'd want tests on a few representative paths: a pm native submit, a device pdf submit, and a work-ticket reset. Each should check that the queued item is of the named server action type and carries the named snapshot type. A case edit should also enqueue an `EditCaseSnapshot`. The transit lambdas deserve one test each, confirming the template is still built inside the execute call and enqueued under the transit pair.